The UI tests currently reach into engine internals to check which frames are open, using CommonUIManager.Instance.ShownFrames. They also read a slider's value to check fill bars. Both couple the tests to implementation details. The tests should instead observe what the player actually sees: the frames that are showing and how far each bar is visibly filled.

In this test class, Shown returns CommonUIManager.Instance.ShownFrames. That list is kept by the manager itself, so a test can pass even if a frame never actually becomes visible. The month card check also asserts slid_cards.value at 0.4. The value is only what the code sets on the slider, not what is drawn. I want both checks to read visible state. For frames, I'll route Shown through the shared World test helper, World.Shown(), which probably derives the list from the scene. For the bar, I'll assert on slid_cards.sp.transform.localScale.x, keeping the precision of 3. That way, if the sprite's scale isn't updated from the value, the test catches it.

The same swap is needed across the other test classes: the MainScreen, Challenge and Network tests. They all use ShownFrames in the same way, and the MainScreen and Challenge tests also use slider.value for HP, MP and blood bars. Any test that compares Shown to an exact array, rather than checking for emptiness, depends on World.Shown returning frames in a stable order, so that ordering is worth confirming.